The saving progress form does not show or update properly while a workbook is being saved. The save runs on the same thread, so the window may not appear or repaint until saving is done. Users need to see which step is running, and the label should make clear that the steps belong to saving.

FrmSavingLoad sets lblStep in StartProgress and StopProgress. StartProgress calls Show() if the form is not visible, then Refresh(). Refresh only forces this form to paint. Because the save keeps the calling thread busy, other queued window messages are not pumped until the save finishes. That likely explains why the form can fail to appear fully, or look frozen, between steps. A worker thread would need the saving code restructured, and Excel's object model does not handle off-thread calls well. I would rather call Application.DoEvents() after each Refresh so pending messages are processed at every step boundary.

The risk is re-entrancy. DoEvents also delivers user input, so clicks during a save could run other handlers. Callers probably need a look for that. I will also prefix both texts with "Saving:" and note the message pumping in the class summary. A test should check that the label reads "Saving: step N running..." and then "Saving: step N done."